The transfer info pane never shows an icon for the file being transferred. Its icon box always keeps the generic no-file image, even when a file type such as ".avi" is set. The pane should show the icon for the file's type, so users can recognise what is being transferred at a glance.

Today the test is named for painting "without shell icons", and its comment says the icon box keeps the no-file image after Extension is set to ".avi". So the pane ignores the extension when choosing its icon. That is the gap. I want setting Extension on TransferInfoPane to pick up the icon for that file type. It probably means asking the shell for the icon that goes with the extension and drawing it in the icon box. The no-file image should stay only as the fallback when no icon can be had. The work in the pane itself, and any native helper it needs, lives in other files that I still need to look over.

The test keeps its check that pixel (12, 20) equals SystemColors.Info. That spot still shows the Info background whether the shell icon or the placeholder is drawn there, so the check holds in both cases. What I change is the name and the comment, so they no longer claim the no-file image stays. The side panel still has to paint without errors.